At normal 96 DPI the side menu looks wrong. Its items are twice as tall as designed, and the scaled fonts come out at half their designer size. The menu and the fonts should keep their designed proportions at 96 DPI and grow in step with the display DPI above that.

Right now the scaling ratio is computed as (dpi + 96) / 96, which gives 2.0 at 96 DPI and 2.5 at 144 DPI. slideMenu.ItemHeight is multiplied by this ratio and the fonts further down are divided by it. So even on a plain 96 DPI screen the menu rows double in height and the fonts halve. The designer file seems to have compensated by giving the buttons, radios and labels 18F fonts, which the ratio then halves back to 9. The fix is to use dpi / 96, which is 1.0 at 96 DPI and 1.5 at 144. This matches the documented intent of keeping designer sizes at baseline. The (int) cast on the height still truncates, so fractional heights round down.

Because the ratio no longer halves the fonts, the 18F designer fonts have to go back to 9F. Otherwise they would render at double size. A test should read g.DpiX from the form. It should assert that a menu row's height is (int)(20 * dpi / 96) and that statusLabel's font size is about 9 * 96 / dpi. That pins down the behaviour at whatever DPI the test machine runs.